The fast transaction wizard cannot be used. The class has its later steps, such as loading the strategy's versions, but it has no constructor, no state and no step navigation, so it cannot be built or opened. Callers need to set the action type (new or edit), the user, the portfolio, the strategy, its owner and its version. The user then picks a strategy if none is given, moves back and forward through the editing pages, and watches the save progress on a final page. Without this, no trading plan can be created or edited from the fast path.

The class already has its later methods. BindStrategyVersion loads the strategy's versions, offers only publish types "1" and "2", and closes the wizard with Cancel if neither exists. Those methods use state that nothing sets up: the strategy and portfolio identifiers, the data tables and the table-access objects. There is also no constructor, no load handler and no way to move between the panels. I need to add the core the rest of the class stands on. The existing step logic stays as it is.

The wizard's pages are panels indexed 0 to 7. Page 0 picks a strategy, pages 1 to 6 edit it, and page 7 shows the save progress. I am making one ShowStep method the single place that turns pages and buttons on and off. It sets only the current panel visible and puts the step title in the caption, with the edit or new prefix decided by ActionType. Next shows below step 6 and Finish only on 6. The default-parameter, schedule and SMXml-reset buttons each show on their own page. On every entry to a page, ShowStep runs that page's init method. Step 6 generates the HTML summary and navigates the browser to it. Keeping this in one method keeps the button states from drifting between the Next, Pre and progress paths.

The public properties carry a few side effects. Setting StrategyVersion also records m_strategyVersion_old, because the update's WHERE clause needs the version the row stood on before the user changes it. Setting PortfolioName also fills the instance name. For portfolio content queries I use a small subclass of PortfolioContentTableAccess. When it is handed no table, it builds one with fixed portfolio-content columns, fills it, and returns it to the caller. The constructor builds the result, portfolio-item, parameter and schedule tables with fixed string columns. The portfolio-item table swaps IssueShortLocalName for IssueShortName and IssueName.

The load handler registers for G04 events. It loads the market-code and issue tables if they are still null, and binds the buy/sell and public/private combos. It reads the strategy row with the ID passed through EscapeSqlValue. If that row is missing, or its PublicType is not "1", the type falls back to "0". Then it binds the versions if a strategy ID is set and shows the first step.

There are edge cases. On step 0, Next refuses to go on with a message until a strategy is picked from the list; the list's first column is the name and the second the ID. On step 2, an open grid edit must end cleanly before moving on. Pre does nothing on step 0. Pre is disabled on step 1 when editing, so an edit cannot return to the strategy picker. RefreshProcess forces step 7 and ticks the progress boxes at 2, 5 and 7. Escape cancels.

Several things still need a look: the designer must contain every panel and control named here, and InitStep2 to InitStep5, GenerateHtmlFile and EscapeSqlValue must exist elsewhere in the class. The schedule page probably relies on NewScheduleDialog's WinardEdit mode. Tests should pin down the button visibility and Pre enabling for each step and action type. They should also cover the missing-strategy guard, the checkbox thresholds in RefreshProcess, and that StrategyVersion keeps the old version. Finally, the query subclass should return a fresh, correctly shaped table when given null.